The custom control in welveren.Controls does not visually change when the mouse hovers over it, presses, releases, or leaves it. Its appearance stays stale until something else triggers a repaint. It should redraw immediately on each of these mouse interactions so users get proper hot and pressed feedback.

Right now the mouse handlers OnMouseDown, OnMouseUp, OnMouseEnter and OnMouseLeave only update the objectState field to Pressed, Normal or Hot, then call the base handler. Painting presumably reads objectState. But changing a field does not schedule a repaint, so the control keeps showing the old state until the window is invalidated for some unrelated reason, such as a resize or being uncovered. The fix is to call Invalidate right after each state assignment in all four handlers.

I prefer Invalidate over Refresh or Update. It only queues a paint, so rapid enter/leave or down/up sequences get coalesced and the handler is not blocked by a synchronous draw. I put the call before the base handler. That way any subscriber to the mouse events that inspects the control is working with a state whose redraw is already queued. A check should confirm that each transition marks the control for repaint. It should also confirm that releasing the button while still over the control ends in Normal, which is what OnMouseUp sets, rather than Hot.